Self-test modes need to save PNG captures of windows, popups and menus under the workspace diagnostics folder. Today nothing guarantees that folder exists, so a capture fails when it tries to create its file. The folder should exist whenever the app prepares its data folders, so every test run can write its screenshots.

Paths.Ensure currently creates only Data and Data/sessions. Data itself moves depending on the command-line flags and AUTOADVANCE_TEST_ROOT: it is Workspace/data for the listed test modes, otherwise the environment root or Workspace/artifacts/test-data. The new capture helper in the preferences tests writes to Workspace/diagnostics through File.Create, which does not create missing directories. That path is fixed to Workspace and does not follow Data, so creating sessions does not cover it. I am adding one more Directory.CreateDirectory call in Ensure for that folder. Directory.CreateDirectory is a no-op when the folder already exists, so repeated calls cost nothing.

The alternative is to create the folder inside the capture helper. Putting it in Ensure keeps all folder setup in one place, as long as Ensure runs before any test captures. I should confirm that each self-test entry point calls Ensure early. A check would be that, on a fresh workspace, a popup capture produces its PNG under Workspace/diagnostics without throwing DirectoryNotFoundException.